The power code repeats itself in two places. The negative-float-base branch handles a denominator of 1 separately, even though the odd-denominator case already covers it. Negative infinity raised to a positive rational re-implements the numerator-parity sign rule inline. I want one rule for each, so they cannot drift apart, with results unchanged.

In the negative float base case (InternalSign -1), `Power` first tests `exp.De == 1` and then `!exp.De.IsEven`. Both bodies are identical: take `Power(@base.Abs(), exp, context)` and negate it when `exp.Nu` is odd. Since 1 is odd, the first test is a strict subset of the second. Removing it changes nothing except that integer exponents now go through the general odd-denominator path. Even denominators still fall through to whatever follows that branch.

For negative infinity to a positive rational, the code picks `NegativeInfinity` or `PositiveInfinity` from the parity of `vRational.Nu.Value`. I'll delegate to `NegativeInfinityToPower(vRational.Nu)` so the parity rule lives in one place. I need to confirm it takes `Nu` itself, not `.Value`, and returns the same infinities. The sign -1 (giving zero) and default (giving NaN) cases stay as they are. Tests should cover negative bases with odd, even and unit denominators, and negative infinity to powers like 3/1, 2/1 and 1/3.